The packet and config deserialization helpers in PacketDataUtils use throwaway local names such as type1, type2 and bb for the open List<> type, the output dictionary's runtime type, and the "key already present" result. This is hard to read. In the dictionary-filling method, type2 stands for the output collection's type, but in other methods the same name means typeof(List<>). Please give these locals names that say what they hold. Behaviour must not change in any way. This is a readability cleanup so the reflection-heavy code is easier to review and maintain.

Each method in this class builds collections through reflection. Where a field type looks like List<...>, the code takes the element type out of the string and calls Type.GetType on it. It then takes typeof(List<>), closes it with MakeGenericType, and creates an instance with Activator.CreateInstance. The open generic sits in a local called type2 in one place and type1 in others. The method that builds a list of config records does the same with ProtocolDictionary.GetClassType(DataName), and that local is also type2. In the method that fills an existing dictionary, type2 means something else: it is OutPut.GetType(). ContainsKey and Add are invoked on that type through InvokeMember, and the ContainsKey result goes into a bool named bb.

The problem is only naming. One name, type2, points to two unrelated types depending on the method. That is the confusing part when reading the dictionary path next to the list paths. Nothing is broken, so this is a pure rename and I will not touch logic.

For the nested-list cases I will use listType, since it is the open List<> that gets closed over the element type. In the config-record method I will use recordListType, because the list it makes holds record objects and not field elements. In the dictionary method, OutPut.GetType() becomes outputType and bb becomes hasKey. I thought about also renaming the other locals: GenericeObject with its misspelling, List_Generic, Elementtype, TrueGenericParam. I am leaving those alone. They are at least descriptive, and renaming them would spread the change without fixing the real clash. The aim is to remove the misleading names, not to restyle the whole file.

I need to watch scoping. Each listType sits inside its own branch block, so using the same name several times causes no shadowing conflict. I will check that no enclosing scope in those methods already declares listType, outputType or hasKey. C# would reject a duplicate, so the compiler will catch that. In the dictionary method, outputType must replace every use of the old type2, both the ContainsKey call and the Add call. Missing one would leave a compile error, not a silent bug. I should keep the existing comment above that block as it is. It explains that the first id wins and that ids of 0 are skipped, and the keyID > 0 check and !hasKey test keep that behaviour exactly.

Nothing else in the project depends on these names because they are method locals. No callers, serialization formats or reflection strings change. The strings passed to InvokeMember, "ContainsKey" and "Add", are member names on the dictionary, not on my locals, so they stay the same.

For tests, the useful thing to lock down is that output is identical before and after. Deserializing a packet with a List<T> field of protocol objects should give the same element count and values. Loading a config table into a list should give the same records. Loading one into a dictionary where ids repeat, such as 7, 7 and 0, should keep only the first 7 and no entry for 0. If those round-trip tests pass unchanged, the rename is safe.